Several local variables and parameters in the GearLocker plugin code have names that say nothing about what they hold, or say the wrong thing. A resource stream is called `Collects` even when it loads foundry settings, kill tasks or search lists. A list of matching spell ids is `SpellApplicator`. A dictionary entry is `blah`. The logging parameter is `nput`. In related code, an icon outline value is called `bodypart`, and a Decal agent path is `aetherPath`. Each of these should be renamed to describe its contents, so the code is easier to read and review. Behaviour must stay exactly the same.

The loading of default settings opens four embedded resources in turn: FoundrySettings.proto, CollectTasks.proto, KillTasks.proto and SearchLists.proto. Each `using` block names its stream `Collects`. That name fits only the CollectTasks case and misleads in the other three. Each stream is scoped to its own block and passed straight into `ProtoBuf.Serializer.Deserialize`. One generic name such as `resource` reads correctly in all four and keeps the blocks parallel. I could give each block a specific name, like `foundryStream` or `killStream`, but the file name passed to `GetManifestResourceStream` already says which resource it is, so a shared neutral name is clearer and less noisy. The comment above the blocks notes that a missing resource gives a null stream and the shared catch logs it. Renaming leaves that behaviour alone.

In the spell-id search branch, `SpellApplicator` holds the intersection of `WorkServer._SpellIdDictionary.Keys` with `IRequest.BySpellId`. It applies nothing. It is the set of requested spell ids that are actually indexed. `MatchingSpellIds` says that. The empty-count check returns an empty `HashSet<InventoryObject>`, and the loop unions each id's items into `InvObj`. Both just take the new name.

In the no-filter branch, the loop over `WorkServer._HolderDictionary` uses `blah` for each `KeyValuePair<string, HashSet<InventoryObject>>`. Only `.Value` is read, to union into `Results`. Calling it `holder` matches the dictionary's name. I am keeping the explicit `KeyValuePair` type rather than switching to `var` or looping over `.Values`. That would be a structural edit, and this pass should stay a pure rename.

`OperationsLog` is `public static`, so its parameter name is visible to callers. Renaming `nput` to `message` is safe for positional calls, such as the one in the assembly resolver that passes "Decal.Adapter assembly bound.". It would break any call that uses the named-argument form `nput:`. I need to search the project for such calls before renaming. Inside the method, the name appears only in the `sw.WriteLine` line, where it follows the timestamp and a space.

The same cleanup covers two spots in other files. In the Misc object-class branch, the value read from `ALongValueKeys.IconOutline` is called `bodypart`. It is an icon outline that the switch maps to a slot number, with unlisted outlines falling through to 0, so `iconOutline` is the honest name. In the assembly resolver, the registry value read is Decal's `AgentPath`, yet the local is `aetherPath`. `agentPath` matches the registry value name, and the `.dll` path is built from it the same way.

There is no new behaviour to test. What matters is that the project compiles and nothing changes at runtime. Default settings should still fill from all four embedded resources. A spell-id query should return the same union of items. An unfiltered query should still return every indexed item. Log lines should keep the "timestamp, space, message" format. If there are tests for the search paths, they should pass without edits. A quick check that the log file still gets the Decal.Adapter binding line would confirm the `OperationsLog` parameter rename did not disturb any caller.